In the exchange-rate screen, modifying a rate that was just added but not yet saved does not work correctly. The edit should change that pending row in place, so that after saving, the newest USD rate holds the edited value and not the original one.

The form already handles modifying a saved rate. The existing test checks this: modifying rate 4 shows the warning "修改已有的汇率回影响到以前的价格,是否继续?" and stores 6.95. A row added in the same session has not reached the database yet. The modify path probably treats it as an existing record. It may look it up by an ID the new row does not have yet, or it may queue a second change, so the edited value is lost or doubled when saving. My fix is to have the modify path recognise a pending added row and update that same DataRow, keeping it as an insert.

I extend the existing scenario after the rate 4 edit. I add USD 7.20 effective 2027-06-01, select the last grid row, and modify it to 7.22. I answer Yes to whatever confirmation appears, then save. The assertion reads the USD row with the latest EffTime from memoryDB and expects 7.22. This confirms that the in-memory cache reflects the edit after saving. I still need to check whether the confirmation prompt should even appear for an unsaved row.